The public static DBTime in the FX option tool UI freezes at the moment the type is first used. Anything that reads it later gets a stale server date, which is wrong if the screen stays open across midnight. DBTime should always return the current server-adjusted time. The value-date calculation should use that same clock instead of keeping its own copy of the expression.

Today DBTime is a static field set once from DateTime.Now.Ticks plus LocalParams.ADD_ServerTimeTicks, so it captures the server clock only at type initialisation. calValueDate does not read it. Instead it repeats the same expression inline to get a fresh time. So two readings of "now" exist in the class and one goes stale. The cause is field initialisation semantics. Turning DBTime into an expression-bodied static property makes it compute afresh on every access. Its name and public static surface stay the same, so callers that read DBTime keep compiling. They now get the live time, which is the intended behaviour. Refreshing the field periodically would be an alternative, but that adds state for nothing.

With the property in place, calValueDate can take DBTime directly, which removes the duplicated expression. Its yyyyMMdd parsing and the AdvanceDate call stay as they are. The same pattern lives in the FXOptionRate and IrsCrs maker classes, so I'll update those alike and fix their doc comments. Callers that assign to DBTime would no longer compile, which still needs a check. A test should pin down that two reads of DBTime separated in time differ, and that it still reflects ADD_ServerTimeTicks.